Saving the server configuration can fail without the user ever finding out. When the write fails, the error is silently dropped, and the default-proxy action still reports that the default proxy was changed successfully. Separately, server details typed into the form are not copied into the configuration object when nothing is selected in the server list, such as when the list is empty, so those edits are lost. The user should see a clear error whenever a save fails, should never get a success message after a failed save, and entered server details should always be kept.

Right now the method that ends by calling `m_ServerConfig.GenerateProxyDataBinding()`, which I take to be the save routine, has a bare catch with an empty body. Any failure inside it disappears. Its callers go on as if the data were written. The clearest case is the default-proxy handler, which runs `SetDataToObject` and `UpdateActiveProxyStatus`, then calls `SaveServerConfigMasterDB`, then shows the localized "MSGDEFAULTPROXYCHANGED" message. Because nothing comes back from the save, that success box appears even when the save did nothing.

I'll make the save routine report the failure where it happens. It will catch the exception, look up "STRERRORONSAVE" as the caption (falling back to "Error on Save"), and show the exception message in an error box. It will then rethrow. I could return a bool instead, but that changes the signature for every caller, and a caller that ignores the result would still show a false success. Rethrowing means nothing after the save runs once it has failed. The default-proxy handler then needs its own try/catch around the whole body so the rethrown exception does not escape the UI event. That catch can stay empty, because the user has already been told.

I also need to check every other caller of the save routine. Any that does not catch will now see an exception it never saw before, and inside an event handler that could take down the form. This needs a look across the project. One side effect of the handler's catch is that it also silences other failures. That includes `tabInfo.SelectedTab.Text.Substring(0, 10)` throwing on a tab title shorter than 10 characters, and any exception from `ValidateData` or `SetDataToObject`. Those fail quietly with no message, and I should keep that in mind.

The second fix is in `SetDataToObject`. The server branch copies `DisplayName`, `IPAddress` and the other fields only when `cmbServerList.SelectedItem != null && _item != null`. So when a caller passes a valid item but the list has no selection, the item is left unchanged and the user's input is lost. I'll depend only on `_item != null` and update the comment to match. I should check that no caller relies on the old behaviour and passes an item it expects to stay untouched when nothing is selected. Tests should cover three things. A failing save must show the error box and no success message. An item passed with an empty server list must get the form values. A null item must be left alone without error.